Two problems with the confirmation prompt during a run. If I press a nav-bar button such as Menu mid-run and confirm with OK, I'm not taken to the screen I pressed. And after a run that the location service ended, Escape still asks before leaving. Confirming should go where I pressed, and a finished run should leave without asking.

In `MainViewController.Confirm()`, the code resets the confirm flags and calls `confirmedBack` first. Only then does it read `_viewForConfirm` to decide between `Back()` and `PresentSingleView`. The callback probably stops the run, and stopping the run probably clears `_viewForConfirm`. So by the time the field is read it is null, and the user gets `Back()` instead of the view they pressed. The smallest fix is to copy `_viewForConfirm` into a local at the top of `Confirm()` and branch on that copy. I prefer that to reordering the callback, because the callback's side effects before navigation may matter.

Separately, when a run ends on its own, the confirm state set at start is never cleared. I'll call `MainViewController.ClearViewConfirm()` in RunView next to the step-reporting and sync resume.

I'll extend one existing test and add one new test. The first presses Menu during a run, then OK, and expects the Menu screen. The second lets the location service complete a run, presses DONE, then Escape, and expects LogExercise to appear with no prompt.